The magic mirror mini-game still refers to a component type, MagicMirrorDataController, that the project no longer uses under that name. It should look up and drive the level data component the project now uses, so that the game can build and start again.

MagicMirrorGame keeps a private dataController typed as MagicMirrorDataController. It fetches that component lazily with GetComponent when a round is set up, and in Start it calls StartMiniGame with GameModule.Instance.MiniGameDifficulty on it. That type name is now probably stale: the component on the game object is MagicMirrorLevelData. Other files in the same change are being moved from a static GameModule.CurrentCharacter to GameModule.Instance.CurrentCharacter, so this is part of a wider API alignment, though CharacterGameUI_PussGuitar also changes behaviour by calling base.Start() instead of yielding on StartCoroutine(base.Start()).

I retype the field, the lazy GetComponent lookup and the Start call to MagicMirrorLevelData, and leave the rest of the flow alone. I could add an adapter or keep an alias class. That would keep two names alive for one component, so I won't. I still need to check that MagicMirrorLevelData exposes StartMiniGame and whatever members the round logic reads from dataController. I also need to check that prefabs carry that component, because otherwise GetComponent returns null and Start throws. A test should confirm the game starts at a given difficulty and the first round loads its stage row.